The Cfdi32Xslt partial class does not build once all its pieces are put together. The other pieces refer to the per-element templates by short names (e.g. dp, dq, dr, ds), but this piece defines them under descriptive names, so those references cannot resolve. This piece's three-argument child-visiting helper also has the same signature as one in another piece. The class should compile as a whole, with the same names used across all pieces. The generated string must stay exactly the same, because any signature is computed over it.

This piece of Cfdi32Xslt holds eleven element templates, named MatchTemplate1 through MatchTemplate11, and one helper, ApplyTemplatesToChildren(runtime, input, localNameIndex). The helper walks child elements with an ElementContentIterator. It matches the given local name and always uses the namespace at name index 338. Each template writes selected attributes through b or c, in a fixed order. Some templates then recurse into children: 325 for the first two, 326 for the third, and 334 for the fifth. Another piece now states that b is the required writer and c is the optional one, and it adds those two as thin forwards. That means the b and c calls here resolve against the same pair the rest of the class uses.

The class fails to build for two reasons. First, the other pieces call templates by short names, and this piece does not define them under those names. Their own templates are being renamed to e, f, g and so on, and to df, dg, dh and so on. This piece's range is dp through ea, in the same order as MatchTemplate1 through MatchTemplate11. The name dv is not among them: du is followed directly by dw. I still need to check where dv lives, or whether the dispatcher ever refers to it, before I assume the sequence is complete. Second, another piece has its own ApplyTemplatesToChildren(runtime, context, int), with the same parameter types as mine. In one partial class those two collide. The four-argument variant that takes a namespace index is a separate overload and does not conflict.

I could delete my helper and call the four-argument overload with 338 passed explicitly. That would remove a method. But that overload belongs to another piece, and I have not confirmed its iteration matches mine exactly, including document order and whether a non-match emits nothing. Renaming my helper to ApplyTemplatesToCce11Children is the smaller step. It keeps the fixed 338 namespace next to the templates that depend on it, and the name says which child set it walks. Merging the helpers can be done later as a separate step.

The same goes for template names: I am renaming, not adding forwarding aliases. Other pieces are adding aliases, such as ApplyAttributeTemplate forwarding to c. Here, though, nothing inside this piece refers to the old MatchTemplateN names, so a rename leaves nothing dangling locally. One comment in dx refers to its sibling by name, so it has to say dw rather than MatchTemplate7.

What must not move is the call order inside each template. dw writes index 19 before 17. dx inserts 20 between them. dy mixes required and optional writes. Attributes are written before children are visited. A missing attribute through c must still add nothing, and an element with no matching children must add nothing. These behaviours stay as they are because I am only touching names. Outside this piece, the duplicated SelectAttribute definitions in other pieces are being dropped so that only one remains. I should confirm that my SelectAttributeNode still resolves to something defined somewhere.

A test should pin the generated string, not just a successful build. A fixture that fills the attributes read by dw and dx should show 19, 20 and 17 in that order. A fixture with nested children in the 338 namespace under elements handled by dp, dq and dt should show child output after the parent's own attributes. A child in a different namespace, or with a different local name, should be skipped. An optional attribute left out should produce no output. Comparing the whole result against a known-good string for a sample document is the strongest check that the rename changed nothing observable.